When the karaoke window opens from the main window's full-screen button, Space and Escape do nothing until the user clicks inside it. Focus stays on the button that opened it. The karaoke window should react to those keys as soon as it appears.

The karaoke window subscribes OnKeyDown to KeyDown, but nothing gives the window keyboard focus when it opens. In real use the full-screen button in MainWindow still holds focus, so the first key presses probably go elsewhere instead of reaching OnKeyDown. I'll make the window itself Focusable and call Focus() in its Opened handler. That is simpler than focusing some inner control, and it doesn't depend on the layout. The existing handler on the window then sees Space and Escape directly.

The current playback test creates a KaraokeWindow and presses Space with no competing focus, so it would pass either way. I'll make it reproduce the real situation: show a MainWindow bound to the same view model, find the Button whose Command is OpenFullscreenPlayerCommand among its visual descendants, and focus it. Only then open the karaoke window and press Space. That pins the behaviour down: focus must move to the new window on open.